Once tooltips actually appear on screen, a tooltip raised by holding down a UI element has no way to go away. When the player lifts their finger or releases the press, the tooltip should disappear, so it does not linger over the interface.

TooltipReceiver gets NGUI's OnPress. On a press it either starts the long-press timing or, when UseLongPressDelay is off, calls RaiseShowTooltip at once. The release (pressed false) currently does nothing. That used to be harmless, because TooltipManager only stored the request. Now the manager creates a real view in the current state's container, so something has to remove it. The release is the natural moment to do that.

I'll add a branch for !pressed that calls TooltipManager.HideTooltip, which brings in the Kitty.Managers using. HideTooltip does nothing when no view is up, so a release before the long-press fires, or after a failed Show, is fine. The long-press timer probably also needs cancelling on release, and I should check the existing code does that. A test should hold a press, check the tooltip view exists, release, then check it is destroyed and CurrentTooltipData is null.